The voucher browser in Jalsanex.PriteRix no longer builds against the shared result type and the moved data and dialog classes. Its detail and multi-open commands still use the old result names and unqualified references to Avatar and FinanceMixedDialogHandler. The form should compile again and behave as before: unknown voucher types report an initial, untouched result, an OK dialog counts as success, and any other close counts as cancelled.

InvokeDetailDialog looks up the table id and voucher type with Avatar.GetTableIdByAvatarId. Type 3 opens a dialog and maps DialogResult.OK to Modified, Abort to its own branch, and anything else to Unchanged. Type 7 delegates to FinanceMixedDialogHandler.InvokeDialog, and every other type leaves the default None. The neighbouring forms now use RecResults.Initial, Success, Cancelled and Aborted instead of None, Ok, Break and Cloned. So the old names here probably no longer resolve. The avatar lookup and the mixed handler also appear to live in RalbeRio.Data and WelnoLix now. I will qualify those two references in place rather than add usings, because the bare names are probably ambiguous in this file.

The mapping follows the meaning of each value. The default becomes Initial, and the doc comment has to say Initial too. OK becomes Success, and the fall-through case becomes Cancelled. OnRecOpenMultiCommand seeds its result with Success so the walk starts. It keeps stopping on RecResults.Deleted or InvalidRowHandle, and I leave that condition alone. The Abort branch stays as it is, but I still need to check which member it assigns and that it still exists. Type 7 passes through whatever WelnoLix's handler returns, so its values must fit this loop. A test should check that an unknown type gives Initial, OK gives Success, Cancel gives Cancelled, and that the multi-open walk goes on past Success.